Saving an edited news item in Mall_News overwrites every row in the table with that item's title, content, date, author and other fields, not just the row being edited. Updating a single news entry should change only that entry and leave all other news untouched.

The update method builds an UPDATE Mall_News statement that sets N_title, N_cantent, N_date, N_Author, N_Source, N_Number, N_type, N_p, N_pman, N_fj and DeleteMark, but its WHERE clause is only "1=1". Nothing ties the statement to a particular record, so every row gets the submitted values. The mall_News object probably already carries its key in N_ID, so the fix is to filter on N_ID in the WHERE clause and bind its value as a parameter. I'll add the @N_ID SqlParam to the parameters array alongside the others, and keep the existing "1=1" prefix so the statement's structure stays as it is.

A test should insert at least two news rows, update one of them, and assert that only the row with that N_ID changed while the other kept its original values. If N_ID is unset, the update should simply affect no row rather than every row. I still need to check whether other update methods in this data layer have the same missing key filter.